The audit upload helper that matches an uploaded audit to its checkout still reads the checkout key and the user ID from members that the data contract and session no longer offer that way. It needs to match on the contract's current checkout identifier and the session's user ID, so the uploader's own checkout is still recognised.

Right now the helper looks for the audit's checkout with a SingleOrDefault over AuditCheckoutsCollection. The match needs both the contract's AuditCheckoutKey and mSession.Identity.UserID. The contract now seems to carry the key as CheckoutIdentifier, and the session seems to expose UserID directly, so the old references probably no longer build. I am swapping just those two references and leaving the rule itself alone. Only a checkout held by the uploader counts, and one held by someone else is still reported as not checked out. Check-in still happens on the business object even when earlier checks failed.

Several usings here (Occurrences, Occurrences.Templates, Security.Common and the bare DataContracts namespace) appear to be unused now, so I am dropping them. A test should cover three cases: a checkout by the uploader with the matching identifier is found, the same identifier held by another user gives none, and a different identifier gives none. SingleOrDefault still throws if two checkouts match.